The attendance configuration page has a misspelled local variable, `respose`, in the role-uniqueness search, and other pages carry similarly unclear names. These typos and vague names make the code harder to read and search. The names should be corrected without changing behaviour.

In `SearchRole`, the result of `Client.SearchWithMongoQueryAsync` for "AttendanceConfiguration" is stored in a local named `respose`. It is then used for the status check against 200, for the alert message on failure, for the returned message, and for deserializing `Result.Result` into the list of view models. This is the same naming cleanup happening across the pages. Elsewhere, `ValidateTerimationDate` becomes `ValidateTerminationDate`, `result1` and the long SwaggerResponse names get clearer names, and misleading `serialNumbers` lists are renamed.

A plain rename to `response` is enough. The query string, page size of 1000, the alert via `notificationAlert`, and the `uniqueCheck` logic all stay exactly as they are. Because the local is scoped to this method, I must update every use inside it, four spots in all, or the build breaks. No test needs to change. The compiler is the real check, and the existing behaviour of duplicate-role detection should stay the same.